When text content is edited in the dialog, the strikethrough ("barrato") setting is not carried across. Opening the editor loses the current strikethrough state, and saving drops any change to it, while bold, italic and underline round-trip correctly. Strikethrough should be preserved and saved like the other styles.

When the editor loads, it copies the style flags from ModificaContenutiActivity.c into the local ct object: bold, italic, underline and rapportoDimensioniAnteprima. When it saves, inside the try block, it copies bold, italic and underline back. barrato is never copied in either direction. So the editor probably starts with a default strikethrough value whatever the content has, and any strikethrough set during editing never reaches the stored content.

The fix follows the existing per-field pattern. I'll copy ct.barrato from c.barrato next to underline on load, and write c.barrato back from ct.barrato on save. I'm not moving to a bulk copy, so other fields keep their current behaviour. I still need to check whether any control in this dialog reflects barrato and should be initialised from ct, as testosopra is from SovraImpressa. A test should open content with strikethrough on, save unchanged, and confirm it stays on. Toggling it in the editor and saving should then show the new value.